In LoadXml, a couple of local strings are declared as empty and then immediately overwritten with a fixed value on the next line. This is noise and makes the loading code harder to read. The locals should be declared with their values directly, and behaviour should stay exactly the same.

In LoadingXml, XMLFile is set to string.Empty and then assigned "init_and.php" before it is ever read. Later, in the handler that writes the fallback URLs, temp goes through the same pattern: it starts as string.Empty and is then given the goo.gl link before PlayerPrefs uses it for "lineurl". The empty values are dead stores and do nothing. I will fold each pair into a single declaration with an initializer. I am not switching to const or a class field, because these are used once inside their own methods and that change would widen the scope of the cleanup.

The comment saying lineurl and reviewurl share the same link stays above temp's declaration, so its meaning does not change. Nothing reads either variable between the two old assignments, so no edge cases come from this. No other code needs to change for it. The existing behaviour is what to check: the request URL is still built from BaseURL, "init_and.php" and version "103", and the PlayerPrefs defaults are still written only when their keys are missing.